If the Google Sky export fails midway, for example because a row has an empty RA, an error appears but the main window stays disabled and the progress bar stays visible. The output file also stays open, so the next export cannot be saved. A failed export should leave the window usable and the file closed.

Today __main_generategsky disables __main_frmexo at the start and only re-enables it on the normal return path. The catch block just calls ShowError and returns "", so a failure leaves the form disabled and __main_prgbar visible. It also leaves the "_main_c1" entry in htStreams with its file still open, and the next export probably collides with that stale entry or the open handle. Wrapping the whole body in a finally would also cover the success path, which already handles its own cleanup. So I am putting the cleanup in the catch itself, before ShowError. If "_main_c1" exists, the catch closes that stream and removes it, then hides the progress bar and re-enables the form. The stream check matters because the failure may happen before the file is opened.

The header comment that says an exception skips the re-enable line needs updating. A test should blank one RA cell and trigger the overlay export. It should then assert three things: the __main_generategsky error message appears, the progress bar is hidden and the form is enabled. Finally it should restore the cell and check that a placemark export still saves.